Lookups through entity factories and child collections, such as FindFirst on visit.VisitProcedureVisit, are written with explicit casts to the entity type, for example (VisitProcedure) or "as CreditCardServiceCall". This suggests FindFirst's return type is loose. The casts clutter every call site and would hide a mismatch until runtime. FindFirst now returns the concrete entity type, and the call sites in this file should read without the redundant casts while behaving as before.

In this file, RemoveByProcedure, RemoveVisitProcedure and ChangeSOToSP each call FindFirst on visit.VisitProcedureVisit with a filter string and arguments. Each then casts the result to VisitProcedure before checking it for null. The same cast pattern shows up in other files: FindVisitCC, FindVisitPE, the credit-card service call lookups, and a cast of appointment to Neo.Framework.EntityObject<Appointment> just to reach Row. This points to the factories and collections now being generic over the entity type, so FindFirst is probably already typed to VisitProcedure and the casts add nothing. I drop them and keep the local's declared type as VisitProcedure. That keeps the change purely cosmetic, and the compiler will catch any place where the typed return doesn't match.

Behavior has to stay the same. A miss still yields null, and the existing null checks still return false or skip RemoveVisitProcedure. The hard cast would have thrown on a wrong type, and a typed return makes that case impossible at compile time. The filter strings and arguments stay untouched. The remaining FindFirst call sites across the project still need a look for the same cleanup. For tests I'd pin down three things: RemoveByProcedure and RemoveVisitProcedure return false when no match exists and remove the matching procedure when one does, and ChangeSOToSP sets IsPerformed to true only when the uid is found.